The 查找供应商 form (frmgys_Find) and the 查找客户 form (frmkh_Find) are near copies of each other. Each builds the same panel and grid, handles the 单选/多选 states the same way, keeps a caller's condition across searches the same way and runs the same keyword search. The only real differences are the table, the name and code columns, and the balance expression. Any fix to one form has to be repeated in the other by hand. Both should share one implementation. Callers must see no change: the same Select_gysmc_2/Select_khmc_2, Find_gys/Find_kh, Set_Window_Work_State, Set_Window_Findsql, DGV and Txtfind.

Today frmgys_Find inherits Form directly. Its constructor builds a top panel holding a "查找:" label, Txtfind and the BtnFind, BtnOk and Btnclose buttons, plus a read-only, full-row-select DGV. It fills the grid on Load if nothing has loaded it yet. Set_Window_Work_State shows BtnOk only for 单选/多选. Set_Window_Findsql ANDs conditions onto Findsql. Find_gys runs either the given condition or a six-column LIKE search over 供应商信息. BtnOk_Click collects the 供应商 cell of each selected row into Select_gysmc_2. frmkh_Find does all the same things for 客户信息, and also has a BtnAdd button.

The text of the two forms differs in only a few strings: the kind name (which is also the name column), the code column built as that name plus "编号", the table, and the balance column (总金额-总付款-总预付-总去零 as 应付账款 here, 总金额-总收款-总预收-总去零 as 应收账款 for customers). So I'm moving everything into a MustInherit base, FrmDw_Find, whose protected constructor takes those three pieces. It derives the code column and the window title "查找" & Mc from them. frmgys_Find then reduces to a constructor calling MyBase.New("供应商", "供应商信息", "总金额-总付款-总预付-总去零 as 应付账款").

I considered one concrete class driven by a parameter, so callers would write something like New Dw_Find("供应商"). That would break every call site that does New frmgys_Find and reads Select_gysmc_2. A base class keeps both type names. Select_gysmc_2 changes from a public array field to a read-only property returning the base's protected Select_Names. Anyone who assigned to that field directly would now fail to compile, so I still need to search the project for writes to it; reads are unaffected. Find_gys stays as a thin wrapper around the base's Find_List, with the same Mode/Sqlstr signature. Set_Window_Work_State and Set_Window_Findsql move to the base as public members, so calls to them through a frmgys_Find reference still resolve.

The customer form needs one extra hook. Its BtnAdd has to sit between 查找 and 确定, so the base exposes Pan as Protected. frmkh_Find then adds the button to Pan and moves it to BtnOk's child index and tab index. The base still adds BtnOk and Btnclose in the same order and at the same bounds, so the supplier form's layout should come out unchanged.

A few edge cases need to behave as before. The Load handler must call the overridable-free Find_List, and only when DGV.DataSource is Nothing, so a caller that ran Set_Window_Findsql before Show is not overwritten. Double-clicking a row still triggers 确定 only when it is visible and the row index is non-negative. When no row is marked Selected, 确定 falls back to CurrentRow; when there is no row at all, it warns the user and leaves the dialog open. The error and warning messages should now be built from Mc, so the supplier text still reads 供应商. Because the constructor builds the column list and window title from strings, I'll check that the concatenation yields exactly the old select list, including 联系人1 as 联系人, and the old ordering by 供应商编号.

For tests, I'd open frmgys_Find and check three things. First, the title and the grid columns match the previous set, including 应付账款. Second, a keyword search matches on code, name, contact, phone, mobile and address. Third, Set_Window_Findsql with Add_Flag True combines conditions with "and". Then in 多选 I'd select two rows, press 确定 and check that Select_gysmc_2 holds both names in grid order with DialogResult OK. The same checks should run on frmkh_Find, plus a check that BtnAdd still sits before 确定 in the tab order.